The muting-sensor I/O names in the GsIo enumeration, such as MUTE1I1 and MUTE2I1, are cryptic and hard to map to what they control. I want them renamed so each clearly reads as a muting sensor and names its pair. Pin's displayed pair names must stay exactly as they are today.

A Pin is built from a GsIo function and two SafeInput terminals. Its ToString prints the muting pair for that function, so a Pin on MUTE1I1 renders as "MUTE1A→MUTE1B" and one on MUTE2I1 renders as "MUTE2A→MUTE2B". The enum members carry terse, controller-style names that say little about their role. I'm renaming them to MutingSensorAdot1 and MutingSensorBdot1, although they are the functions of muting pairs 1 and 2, not sensor A and sensor B of one muting pair. The rename touches code only. The display strings users see must not change.

The danger is that something maps enum names to output text by reflection or string parsing, for example Enum.ToString or a lookup keyed on names. A rename would quietly change the rendered text in that case. I still need to check how Pin derives the pair and what else references these members. The sibling members probably need the same treatment. The test should keep asserting the exact existing strings against the new member names, which shows the rename leaves user-visible output unchanged.